Two things go wrong on the tracking panel today. Pressing Cancel after editing the DSP wall position leaves the edited value in place instead of returning it to what was last applied. A Pro S405 on Gen3 that was calibrated can also lose its tracking width, height and screen spacing after the tool is restarted and tracks are applied again. Both should hold, and the tests need to guard them so they cannot quietly regress.

The existing cancel test edits frame spacing, image width and the track system, presses cancelButtonTracks, and checks that each field returns to its saved value and that Current() compares equal to Saved() for "tracks". It never touches text_posX. The cancel handler restores fields through OverwriteVisibleFields, which probably does not cover the DSP wall and ceiling boxes, so a typed position survives the cancel. I'm making the handler also write savedChoice.dsp_wall and dsp_ceil back into text_posX and text_posY. In the test I'll apply "2", type "9", cancel, and expect "2" again. A position alone would not show whether the value is restored or simply never changed, so the apply-then-edit pattern matters.

The calibration case needs a restart. I choose Pro, S405, A, Gen3 and press applyButtonSim. Pressing applyButtonTracks raises a dialog, which I answer with OK through FormAccess.Answer. Then I start a fresh form with sb.Start() and apply tracks again. On that second start the Gen3 selection probably arrives without the path that stores the linescan calibration for non-Sport lines, so Apply writes something other than the calibrated values. The fix belongs in the selection-change logic, not in the test.

The test should pin the end state, not the internals. I read "Tracking Width", "Tracking Height" and "Screen Spacing" from the SimSettings INI under "TORBENIA Sim Settings", join them, and expect "118.5|96.2|14.5". Joining the three keys into one string keeps the failure message readable. The test needs System.Linq for Select.